In the mini-game end sequence in MiniGameBase, the trick data asset loaded from "Data/TrickData" is held in variables named textData and trickTextData, which suggests it is text rather than the trick score data it really is. Readers of this callback get misled. Please rename them so the names match what is loaded, with no change in behavior.

Inside the AnimationFinished callback, the code calls Resources.Load with the path "Data/TrickData" and the type TrickScoreData. It keeps the raw Object in textData and the cast result in trickTextData. It then uses trickTextData.data[trickNum].trickNameAnimName to choose the trick name animation. In the nested callback it sets both references to null before calling Resources.UnloadUnusedAssets. The asset is trick score data, not text. The "text" in the names probably comes from the nearby textObj, and that makes the code harder to follow.

I'll rename textData to trickObject and trickTextData to trickData. That keeps the split between the loaded Object and the cast TrickScoreData clear. Both variables are captured by the nested lambda, so the renames must also be made where they are nulled there. Otherwise the build breaks. These are locals inside the lambda, so nothing outside this method needs to change. No test is needed beyond confirming that it compiles and that the trick name animation still plays and then unloads as before.